The German comments in the 8-piece DLX solver are misleading. The class summary calls it only a "framework" and points to a file named DLX_Loesung.cs. The summary of solve8 says the method is "reserved". The inline comments in the column-selection step talk about the "first unfree column" and a "lowest node", but the code picks the shortest column and covers it. Anyone reading the solver to understand it is sent the wrong way. The comments should describe what the code really does, and no behaviour should change.

The code in solve8 calls GetShortestColumn(Header[0]). If the result is not 0, it takes that header and calls column.remove(Header) on it. Then it walks from column.bottom down the column until it comes back to column, and stores each node in LoesungenNode[i1]. The nearby English comment already says the column is covered before its rows are tried. The German comments describe other logic. One calls the column the first "unfreie" column, which it is not. One says remove sets the column to "frei", when remove actually covers it. One calls bl the lowest node of the column, but it is the first node below the header. One says the loop runs until the "Hauptknoten" is found, but it runs until the column header comes round again. The class summary and the solve8 summary read like stubs that were never filled in, and "solanger" is a typo.

I am only rewriting comments, so behaviour stays exactly the same. I keep the comments in German to match the rest of the file and leave the English notes that are already there. I do not rename remove, GetShortestColumn or anything else: that would touch other files and go beyond a comment cleanup. Each comment says one thing: the branch picks the column with the fewest nodes, remove covers it, bl starts just under the header, the loop stops when it reaches the column header again, and each visited row goes into the solution.

The 4-, 5- and 6-piece variants probably have the same stale wording, such as "Coverdatei", "Cutter" and column-count notes that don't match the array sizes. They should get the same cleanup so the variants read alike. No test is needed for a comment-only change. It only has to build cleanly, and the number of solutions for a known figure should stay the same.